When several threads open connections at the same time, the cached metadata workspace lookup can break: two callers may both miss the cache and both try to add the same connection string, which can throw or corrupt the cache. Concurrent connection creation should work reliably.

Right now the code checks metadataWorkspaceMemoizer with TryGetValue, and on a miss it builds a workspace via CreateWrappedMetadataWorkspace and calls Add with the connection string as key. Nothing coordinates these steps. If two threads miss at once, both build a workspace and the second Add probably throws a duplicate-key exception. A plain dictionary written from several threads can also corrupt its internal state. The fix is to hold a lock on metadataWorkspaceMemoizer around the whole check-then-add, so that only one thread creates and stores the workspace for a given key. The others wait and then find it in the cache.

I could switch to a concurrent dictionary instead, but GetOrAdd can still call the factory more than once, and building a workspace is costly. The lock is smaller and keeps the existing type. Any other reads or writes of metadataWorkspaceMemoizer still need a look, since they should take the same lock. Holding the lock while the workspace is built serializes first-time creation across all connection strings. I accept that because it only happens once per key. A test should start many threads opening connections with the same string and check that none throws and that they all get the same workspace instance.